Build kits can be priced and listed in the yard shop, but nothing proves that a player can actually buy one. Today the M34 test only checks the registry price and the yard's listing count, and it builds its own shops by hand instead of using the ones the game has. The wanted outcome is that a kit bought through Big John's shop cart is paid for at its kit price and ends up in the player's inventory. Handy Hank's shop must still not offer kits.

Right now the test creates a Registry and a bare Hank ShopInterface itself, and calls Awake on the Registry and Start on the shops. It then checks BasePurchasePrice in the registry and counts the yard listings against CommerceCatalog.Definitions. That shows the kits are defined. It does not show that the game's real buy flow works. The test never touches the cart, the money, or the inventory, so a purchase could drop the item or charge the wrong amount and still pass.

I want the test to run on the shops the game really has, from ShopInterface.AllShops. I pick Hank by "handy_hanks" and the yard by FurnitureTrader.Code, and I check that Hank's shop has no kit listing. Next I open the yard and put three brick wall kits into Cart.cartDictionary, which is what a player's clicks on the listing do. Then I press the Buy button through game.Host.Click at the FurnitureTrader.Name path. Driving the real button tests the game's own checkout, which matters more than calling a purchase method directly. Some other code probably still has to change so that the trader's shop shows up in AllShops and the Buy path hands out our items. I need to check that.

The test pins down four things. The listing price equals BuilderBalance.Price. The inventory holds 3 of the item. Cash plus online balance drops by exactly 3 × price, compared to 2 decimal places because the values are floats. The cart count for the kit goes back to 0 afterwards.